Our user controls inherit from several different base classes (DragDropUserControl, CommonU, ModelerControl, PropertyControl), and each keeps its own copy of the resource manager and culture fields. ReferenceSourcer should move onto the shared consumer base class like the other panels, so that localization state lives in one place and every control is built the same way.

ReferenceSourcer currently derives from DragDropUserControl. Its constructor stores the incoming ResourceManager and CultureInfo in theResourceManager and theCultureInfo before InitializeComponent runs. It then looks up the localized ClearAllReferencesMessage and ClearAllReferencesMessageCaption strings through those fields. Loader, LoaderTop and ColourSetter are moving to ConsumerUserControl at the same time, and that base exposes the fields as resourceManager and cultureInfo. So here I switch the base class and rename the two assignments and the two GetString calls. The order stays the same, because the lookups still run after InitializeComponent and need the manager assigned first.

I keep the edit to a rename and avoid adding a local wrapper or a property alias. A per-class shim would bring back the duplication this consolidation is meant to remove. I still need to check whether ReferenceSourcer relies on any drag-drop behaviour from DragDropUserControl, and whether ConsumerUserControl provides it too. A test should construct ReferenceSourcer with a real resource manager and culture, then confirm that both clear-all strings come back localized rather than null.